The Chinese language code is being renamed from lowercase `cn` to uppercase `CN` in the `LanguageCode` enum. GameControl still refers to the old lowercase member, so it no longer compiles, and Chinese selection and the language-button toggling stop working. GameControl needs to follow the rename.

GameControl refers to LanguageCode.cn in two places. In the language-changed handler, it compares the incoming code against it. If the code is Chinese, it disables selectChineseLanguageButton, turning off both its control and its renderer, so that only the other language's button can be pressed. SelectChineseLanguage passes the same member to lc.ApplyLanguage inside a coroutine. Once the enum member is renamed to CN, both references break. The fix is to point both at LanguageCode.CN. The behaviour stays the same: the same button toggling and the same coroutine call.

Other files probably also mention the old member, and they need to be searched for it. I also want to check whether anything stores or parses the code as a string, for example saved preferences or localisation file names. A saved value "cn" would probably fail to map to "CN" after the rename. A test should confirm that selecting Chinese applies CN and hides the Chinese button.